ADA counts are typed under the PlayDesignerData namespace, while related site-plan data lives in PlayDesigner.Data_Structures. The type should be referenced consistently from PlayDesigner.Data_Structures everywhere, including the site-plan PDF builders, so all callers agree on one definition and the project builds cleanly.

Right now CreateSitePlan36x24 takes its SP_ADA_Counts parameter as PlayDesignerData.ADACountsType, while its siteplaninfo parameter already comes from PlayDesigner.Data_Structures. The ADA counts type is moving into PlayDesigner.Data_Structures, next to TopViewSiteInformation. Once it moves, every signature still spelling PlayDesignerData.ADACountsType either stops resolving or points at a different type than the one callers pass in. That breaks the chain from the UI's _SP_ADA_Counts through CreateSitePlan down to the per-size builders.

In this file I only change the parameter's type to PlayDesigner.Data_Structures.ADACountsType. I write it fully qualified to match the neighbouring siteplaninfo parameter, rather than adding a using, so nothing else in the file can become ambiguous. The other site-plan builders (11x85, 14x85), CreateSitePlan and CreateSitePlan3DPrintedView, the using aliases, KCDFileData and the count helpers all need the same retargeting, or the call sites won't type-check. A build is the real test, plus a quick site-plan export to confirm the counts still print.